In GameSdksManager, the static field that records whether Facebook initialisation has finished is called just `fb`. That name does not say what it holds, and it is easy to confuse with the FB SDK class. The purchase-tracking method also builds its AppsFlyer event values in a local named `test_eventValues`, which suggests throwaway test code. Rename both so their purpose is clear. Behaviour must not change.

The static bool `fb` is assigned true only inside the FB.Init success callback, right before FBGetAPPLinkUrl is called, and the isFbInit property returns it. The doc comment above it already explains this contract, but the field name itself says nothing. A reader of the callback sees `fb = true` next to calls like FB.AppId and could easily misread it. I'll rename it to `_isFbInit` so it reads as the backing field of isFbInit. Since it's private, every use should be inside this class: the declaration, the getter, and the assignment in the init callback. I still need to search the file for any other reads before renaming. In the purchase method, `test_eventValues` is a real payload sent to AppsFlyer.trackRichEvent as "af_purchase", not test data, so it becomes plain `eventValues`.

I'm choosing not to turn the field into an auto-property or change its visibility. That would widen this into more than a naming cleanup. The contract also stays as it is: isFbInit remains false until the success callback runs. The event keys and values (af_currency "USD", af_revenue from cost, af_quantity "1") stay exactly as they are. There's no new behaviour to test. A compile check plus confirming that isFbInit still flips to true after FB.Init succeeds is enough.